In the sorted-by-rectangle list, removing the last item leaves the list in a broken state. Reading an edge or the bounding rectangle then throws ArgumentOutOfRangeException at index 0. A list that becomes empty through Remove should report its edges the same way a cleared list does.

Right now Add and Remove keep the sorted lists _itemsT, _itemsR and _itemsB in step with _items, and then call SetFlg(false), which marks every edge stale. When an edge is read after that, it is recomputed by indexing the sorted lists. If the list has been emptied, that lookup fails at index 0. The comment in Add already describes this. Clear evidently leaves the edges in a defined empty state, with Left reading int.MinValue and Rect reading Rectangle.Empty. Remove never reaches that state, though.

The simplest fix is to call Clear at the end of Remove when _items.Count is 0. That reuses the same empty-state setup, so the emptied list is handled in one place, and I don't have to guard every edge getter. I'll also shorten the comment in Add, since the empty case is no longer a trap. A test should add two rectangles, remove both, and assert that Left is int.MinValue and Rect is Rectangle.Empty.